The login dialog has two faults that tests should pin down. First, when the server refuses a login with an error text that begins with "407", the raw text is shown instead of the translated proxy-authentication message. Second, picking a card that holds no certificate after a token that does still shows the previous device's certificate, and no error appears. The proxy message should be shown whenever "407" appears anywhere in the error. Switching to an empty card should clear the certificate and report the failure.

In the connect path the code maps an error to TranslateAuthMsg.ProxyAuthNeeded only when strError.IndexOf("407") > 0. A status line such as "407 Proxy Authentication Required" has the code at index 0, so it is never mapped. The comparison should be >= 0. The card-certificate loader has a similar slip. After GetSertRawFromNKI it tests strError, which is still empty at that point, instead of strErrorLocal. A read that returns data along with an error therefore goes the success way. Also, lstSertificates is never emptied before loading, so after a failed read the combo still lists the last token's certificate. I clear the list and reset bindSrcCertificates before the read, and branch on strErrorLocal. While I'm in the connect code, the catch block puts the inner-exception message into the format and then appends it again below. I drop it from the format so it appears once.

For the tests, I turn the existing refused-login fact into a theory with two rows. One is the Ukrainian wrong-password text, which must pass through unchanged. The other is the "407" line, which must come out as DataError, ": ", and ProxyAuthNeeded. Both rows keep a single login attempt and DialogResult.Ignore.

In the card-selection test I add a case with an empty 4_ASHET.pem alongside the USB slots. The test selects index 1 and records the card and certificate texts, then cancels. It expects "Avtor 318 #4: ", meaning the certificate combo is now empty, and a non-empty Messages list, meaning the failed read was reported rather than hidden.